Vector and point coordinates are read through unclear member names in the segment generator and many other call sites, which makes the geometry code hard to read and review. They should read as plain X, Y and Z, with generated segments and every other computed result staying exactly the same.

The generator steps a row value from src's first coordinate up to, but not including, des's first coordinate plus step, per the comment giving rows at 0, 0.4, 0.8 and 1.2. Each row starts at src's second coordinate, odd rows are shifted by offset, and each row ends at des's second coordinate. Those first and second coordinates are X and Y, so I switch the reads to X and Y. The loop variable is called y yet walks X, and x walks Y. It is tempting to swap them so the names line up, but that would change which axis the rows step along. I keep the mapping exactly as it is: this is only a rename.

The same accessors appear in many other places on Vector2, Vector3, Point2D and pixel-pitch values, including a third Z component. All of them need the same rename, and I have to confirm the member definitions expose X, Y and Z so nothing is left on the old names. A test should check that the segment rows are unchanged. For 0 to 1 with step 0.4 that means four rows, with the odd rows shifted by offset.